The career tests that need a bought copy turn the paid state on at the start and must remember to turn it back off in a finally block of their own. Each test repeats the same try/finally, and the real test body is buried two levels deep. A test that forgets the cleanup would leave the trial setting changed for every later test, so results would depend on run order. Make running a test body as a paid copy a single step that always puts the trial state back, even when an assertion fails.

Right now `paid(bool on)` writes the flag into `Guide.s_testPaid` and then copies `Guide.IsTrialMode` into `Game1.IsTrialMode`. Two tests use it: `ACopTakeoutRunsTillItsTakedownsAndRamsFromBehindLeaveThePlayerRacing` and `AHotCarRammedByTheCopsIsBustedOnlyOnceItsDamageReachesTheLimit`. Inside `m_fixture.Held`, each one calls `paid(true)`, opens a try block, runs the body, and calls `paid(false)` in a finally. It works, but the whole burden of the cleanup sits with each caller.

Both settings are static, so they outlive any one test. If a future test calls `paid(true)` and skips the finally, or exits early, every test that runs after it in the process sees a bought copy. Those tests might then pass or fail depending on order. The bool signature invites this mistake, because setting the state and restoring it are two separate calls. The repeated try/finally also adds a level of nesting that hides what each test is actually checking.

I want `paid` to own the whole lifetime of the state. It will take an `Action`, set the flag to true, refresh `Game1.IsTrialMode`, and run the action inside try. The finally will set the flag to false and refresh `Game1.IsTrialMode` again. An `IDisposable` scope used with `using` would also work. A lambda fits better here, though, because `m_fixture.Held` already takes one, and the two compose naturally as `m_fixture.Held(() => paid(() => { ... }))`. With this shape, no caller can turn the state on without it being turned off again.

Some edge cases need checking. The finally restores to false, not to whatever value was there before. A nested `paid` call would therefore switch back to the trial early, when the inner call returns. Nothing nests today, so I'll keep the simple form and let the comment say the trial comes back afterwards. An exception thrown by an assertion still goes up to xunit, and it does so only after the restore has run. The restore still happens inside `Held`, exactly as before, so whatever the fixture guards stays guarded while the statics are being reset. Refreshing `Game1.IsTrialMode` after clearing the flag matters too. Without it, the game would keep a stale copy of the trial state.

The bodies of the two tests move out one level and otherwise stay the same. That covers setting the sector and event indices, zeroing `trafficMax`, `startRace`, `brakeTillTheCopsPass`, and the checks on health, `m_state`, takedowns and the damage limit. Any other call to `paid` with a bool, in this file or elsewhere in the test project, will stop compiling once the signature changes. The compiler will point each one out, but I should still search for them and convert them to the new form.

These are test helpers, so the main check is that both tests keep their current results, since their assertions are unchanged. If I want the guarantee pinned down, a small test could pass `paid` an action that throws. After catching the exception, it would assert that `Game1.IsTrialMode` equals `Guide.IsTrialMode` again and that the flag is off.